Folder ids are written as bare string literals ("0", "950", "500000", "500001", "500002") all through the mail view models and the folder icon converter. A reader cannot tell which one is Inbox, Spam, Sent, Drafts or Bin without working it out from context, and a typo in one copy would go unnoticed. Every spot that compares or assigns a well-known folder id should use one shared, named definition per folder. The behaviour must stay exactly as it is: same visibility rules, delete targets, toasts, draft saving, reply addressing and icons.

In this page view model, the delete command picks its confirmation question by checking whether `SelectedItem.Mail.FolderId` equals "500002". `Load` hides the Spam action when the header's folder is "950", "500000" or "500001". It shows NotSpam only when Spam is hidden and the folder is neither "500000" nor "500001", and that leaves "950". The mail item view model repeats the same literals for delete targets and toasts, for the spam and not-spam moves and rollbacks, and for the `!Mail.FolderId.Equals("950")` property. The send page uses "500001" for drafts and "500000" for reply rules. The converter maps all five ids to icons. The comments only explain the ids by what the code does with them, so the meaning lives nowhere in one place.

I'll define one named string constant per well-known folder on a shared `Constants` class: FOLDER_INBOX, FOLDER_SPAM, FOLDER_SEND, FOLDER_DRAFT and FOLDER_BIN. Then I'll swap every literal for its constant and update the comments to use the names. An enum or a lookup helper looks tempting, but the converter switches directly on the `Id` string. Case labels there need compile-time constants, so these must be `const string`, not `static readonly`. The converter needs `using Telderia.Api;`, which is probably where `Constants` lives. I still need to check whether each view model already has that namespace in scope.

Nothing should change in behaviour. The `||`/`&&` precedence in `Load` stays as written, so the null guards on `_selectedItem`, `MailHeader` and `FolderId` keep making Spam visible. Each confirmation question stays paired with the same folder test as today. The delete path still calls `Equals` on `FolderId` without a null check, as before. The send page compares with `==` and `!=`, which for strings is value equality, so swapping in a constant keeps that meaning.

A test should pin each constant to its current literal value, so a later edit to the shared definition can't silently change server-facing ids. It should also check `IsSpamVisible` and `IsNotSpamVisible` for a null header, for each of the three special folders and for an ordinary folder, and check that the converter still returns the right icon for all five ids plus a custom one.